The price-history-with-forecast function no longer lines up with the shared helpers and base class. Its header-insertion calls pass the one-cell offset under a name that reads like a column width, and its data-fetch override names its error element differently from what it overrides. The function should build cleanly against the current helper and base signatures, and headers should still start one cell past the calling cell.

This function writes its headers through ExcelFillHelper.InsertHeaders in two places: the duplicate-aware branch and the plain styled branch. Both pass headers.Skip(1), because the calling cell shows RequestedFields[0] as its return value, and both pass `defaultWidth: 1`. That 1 is really an offset that moves the headers past the calling cell, not a width. I am renaming the helper's parameter to `shift`. Because these calls use the named-argument form, they stop compiling until they use `shift: 1`. Switching them to positional arguments would also compile, but it would hide what the 1 means, so I keep the named form. The value stays 1, so the headers still land in the same cells.

The GetData override returns a tuple whose second element is named `error`. C# requires tuple element names in an override to match the base declaration. I am changing it to `errorMessage`, which is probably what this function's base class declares. I still need to check that declaration, because sibling functions in other classes now use `requestedData`/`error`. The body builds a local dictionary and probably returns by position, so renaming the element should not change behaviour. A test should confirm that both branches still place headers starting one cell past the caller, and that a fetch error still comes back through the second tuple element.